The measured speed loss in the report data source comes out wrong. When an average cycle time exists, the goal cycle time is ignored, so the loss is the full cycle time and not the excess over the goal. It should be average minus goal, divided by the produced amount, so reported speed losses are accurate.

Right now S_Measured_Speed_Loss computes its numerator as S_Average_Cycle_Time, falling back to the negated S_Goal_Cycle_Time only when the average is null. So with both values present the goal never enters the result. With only the goal present, the result is negative and is clamped to 0 further down. The null-coalescing chain was probably meant to express a subtraction but reads as a fallback. The fix is to compute (S_Average_Cycle_Time ?? 0) - (S_Goal_Cycle_Time ?? 0). Each missing side counts as zero, and the existing negative clamp and SafeDivisionWhenZero on the produced amount stay as they are.

Edge cases follow from the clamp. If the average is below the goal, or only the goal is known, the result is 0. If only the average is known, it behaves as before. Zero produced still goes through SafeDivisionWhenZero. A test should check average above goal, both null, only one present, and zero produced. Other metrics in this data source that use the same pattern probably need a look too.